When the marker is shown on the frequency response graph, clicking the graph does not put the marker where I click, and I can't drag it there. I want a left click or a left drag to place the marker at that frequency. The click should also make the graph take keyboard input, so the arrow keys then move the marker on from there.

The marker position lives in Xmark. GetMarkFreq turns it into a frequency, and panFRtxt shows the result. Today nothing on the mouse side sets Xmark, so the only way to move the marker is probably by keyboard. Arrow keys only reach the graph if panFR has focus, and a Panel does not take focus just because it is clicked. So the mouse-down handler has to call panFR.Focus() explicitly. After that it can reuse the move logic, so a plain click and a drag go through exactly one path.

The move handler does nothing unless bShowMarker is set and the left button is held. That keeps hovering and right-clicks from moving a hidden or visible marker. Focus is still taken on any button. The handlers still need wiring to panFR's MouseDown and MouseMove events, probably in the designer. I should also check that the arrow-key handling works off the same Xmark and clamps it to the panel's width. A test should show that a left click sets the marker at that x and gives panFR focus. Dragging should update the frequency text on every move, and nothing should change while the marker is hidden.